When QuickBooks calls fail with an exception, the connection to QuickBooks is left open. In the deposit-posting path, the last response set is also kept around. Later operations can then find a stale session or stale response data. Every failure should leave the QuickBooks object cleanly reset.

Today the catch blocks in several QuickBooks operations set ret.success to false, copy ex.Message into ret.errorMsg and log it at ERROR11, and then move on. This happens in the generic call reported under calledby, in AddGLAccount() and in GetPreferences(). They never close qbObj's connection, so an exception thrown mid-request probably leaves the session open. The next call may then fail or reuse a broken session. In Apply_Deposits, the per-deposit catch records the failure in depositPostingResult but leaves qbObj.responseMsgSet holding whatever it had. Later code could read that stale response as if it belonged to the current deposit.

My fix is to call qbObj.CloseConnection() inside each of those catch blocks, right after logging, and to null out responseMsgSet in the deposit catch. I keep the closing inside the catch rather than in a finally block, because the success path presumably closes the connection itself and I don't want to close it twice. I still need to check that CloseConnection tolerates a connection that never fully opened and does not throw from inside the catch. A test should force an exception in each path and check that the connection ends up closed and responseMsgSet is null.